The weapon price fields in the pistol pickup script and the shop manager are spelled "Prize" (PistolPrize, ShotGunPrize and so on) when they mean a price. That misleads anyone reading the purchase logic. The fields should be named consistently as prices across both scripts, and the buy flow and saved progress should stay exactly as they are.

In Pistol_Obg, the purchase block looks up shopmanager on "final_city". It checks that PISTOL_PURCHASE is at or below 0 and that Total_Money is at least PistolPrize. It then sets the flag to 1, subtracts PistolPrize from Total_Money, and disables shop.weaponlock. The field is private and is used only in that comparison and subtraction, so renaming it to PistolPrice touches only those two uses and its declaration. I am doing the same rename in the shop manager's price fields at the same time so both scripts match. Renaming just one would leave the naming split.

This is only a rename. The PlayerPrefs keys ("PISTOL_PURCHASE", "Total_Money") and the flag value stay the same, so existing saves are unaffected. The field has no serialization attribute in front of it, so probably no scene or prefab data depends on its name, but I still need to confirm that nothing else refers to it. The doc comment says the field is never assigned and stays 0. The rename does not change that, and it deserves its own look. A test should show that buying produces the same flag and balance as before.